When importing exam scores from a spreadsheet, a subject column that is not yet in the subject table gets a made-up ID that matches no real subject, so its scores end up orphaned. The import also crashes when a score cell is blank or non-numeric. Unknown subjects should be registered properly, and missing scores should not stop the import.

Right now, for each score column I look up the subject by its caption with Subjectbll.SubjectGetID. When that returns 0, I make up an ID by joining the exam_id and the column index k into a string and converting it to an int. That number has no row behind it in the subject table. The teacher lookup and every score stored under it point at nothing, and for large exam IDs the conversion can overflow. The fix is to call Subjectbll.SubjectAdd with the caption and then run SubjectGetID again, so the ID is a real one. I should still check that SubjectAdd trims or normalises the name the same way SubjectGetID matches it, or the lookup after the add could still return 0.

Each score is parsed with Convert.ToDouble, which throws on an empty cell or text. That aborts the whole import partway through a class. I'll use double.TryParse and store -1 as a marker for "not entered". Anything that reads these scores, such as averages or rankings, probably needs to skip -1, and that still needs a look. A test should import a sheet that has an unseen subject and a blank cell. It should confirm that the new subject row exists, that its scores reference it, and that the blank becomes -1.